The device code refers to the same enum members under different names in different places. The native return code is written as `OK` in one file and `Success` in others. Network ports are `LAN_1`/`LAN_2` here and `Id0`/`Id1` elsewhere. RS-232 modes, parity, flow control, action buttons and user actions also carry names that do not match one agreed vocabulary. I want one consistent set of member names used everywhere, so the code compiles against a single definition and reads the same in every file. Behaviour, the RS-232 config file contents and the button wiring must stay exactly as they are.

Right now this file builds the Ethernet interface information with `NetworkInterfaceId.LAN_1` and `LAN_2`. It checks user IO availability against `LowLevelReturnCode.OK`. It writes the RS-232 config using `RS232Mode.TcpServer`, `RS232ParityCheck.Even`/`Odd` and `RS232FlowControl.Hardware`. It registers the four front-panel buttons as `InsertCard` and `Source1` to `Source3`, wired to `BC_*` hardware IDs. It flips a stopped module's action to `UserAction.Play`. Neighbouring files use other spellings for some of the same concepts: `Success` for the return code, and `Id0`/`Id1`/`Id2` for the network port IDs. So the enum definitions probably change in the same effort, and every consumer has to follow. This file is one of those consumers.

The target names are `NetworkInterfaceId.Lan1`/`Lan2`, `LowLevelReturnCode.Ok`, `RS232Mode.Tcp`, `RS232ParityCheck.UseEven`/`UseOdd`, `RS232FlowControl.UseRtsCts`, and `UserAction.Start`. For the buttons, `ActionButtonID` becomes `Button1` to `Button4` and `InterfaceHardwareID` becomes `Button0` to `Button3` with matching `ButtonLED0` to `ButtonLED3`. I considered keeping the old names as obsolete aliases. That would leave two names for one value, and `ToString` of an aliased enum is ambiguous, which matters because return codes are interpolated into log messages. A clean rename is simpler and the compiler finds every remaining reference.

The main risk is that a rename quietly changes behaviour. In the RS-232 writer the comment says enum values are written as their integers, for example baud 9600 becomes "baud=9600". So the renamed enums must keep their numeric values. I only touch names, never the literals written out. The TCP branch still writes "mode=tcp" and "tcpmode=server". Parity still maps to "even" and "odd", with everything else falling to the default branch. Flow control still writes "hw" or "none". The combined condition still covers Conduit with a TCP client, or plain TCP. Renaming `TcpServer` to `Tcp` makes the name less specific, but the written output is unchanged.

For the buttons, the order of the pairing must be preserved exactly. The first button goes to hardware index 0, and so on up to the fourth button at index 3, each with its own LED. This is still gated on the two subsystem IDs 0x0200102Bu and 0x0201102Bu. An off-by-one here would silently swap physical buttons, so I check each line against the old `BC_CARD_IN_INSERT_BUTTON` and `BC_SOURCE_n` order. `UserAction.Stop` keeps its name. Only the toggled-to value becomes `Start`, in all five places: video, audio, recorder, stream and preview.

Other things still need a look. I need to check whether any of these enums are persisted or serialized by name, for example in saved settings or an API contract. If they are, renaming changes stored or transmitted text and needs a migration or explicit names. Log output that prints enum names changes wording too. In the sibling file a comment still says "An already known mapping for Id0", and that should probably be updated to the new name. The `ToNative` converters and `GetNewLEDState` switch on these enums, so they need to compile against the new members as well.

Tests should pin down the RS-232 config text for each mode, parity and flow-control combination, so the output is byte-identical to before. They should confirm that the button-to-hardware mapping pairs each action button with the intended input and LED. They should check that a module in `Stop` is toggled to `Start`, and that the two Ethernet slots are tagged `Lan1` and `Lan2` in order.